Tests that start the game in one process share the Loader's static file paths, computed once from whichever device ran first. Later tests on a fresh device can then read or write another device's patch, version and table files. Each start should behave like a new install in a new process.

Right now the startup helper deletes the device folder, points Engine.WorkFolder at it, runs the optional device callback, then starts the server and host. Loader's patch location and its private static paths (LOCAL_VER_PATH, LOCAL_VER_BAK_PATH, AB_TABLE_PATH, AB_TABLE_BAK_PATH) are set only once, by its type initializer. So after the first test they keep pointing under whatever persistentDataPath was current then, which is probably an earlier device's folder that has since been deleted.

I don't want to change the game's Loader just for the tests. So I set PATCH_LOCATION directly and write the four private fields through reflection, with the same file names the initializer uses. If a field name is wrong, GetField returns null and the call fails loudly rather than leaving a path stale. This has to run after WorkFolder is set, which I assume feeds persistentDataPath (that still needs a check). It must also run before the device callback, so a callback that seeds files writes them where the Loader will look. A test should confirm that a fresh device starts with no version or table state left over from an earlier test.